Decorations that spawn through InitPosition appear at the raw spawn point for a moment and then jump sideways once they start moving. They should appear straight away at the offset position on their own side, so the spawn looks smooth and does not flicker.

InitPosition copies v3PosSpawn into tempVector3. It then moves tempVector3.x away from the centre by offsizeX: subtracted when x is negative, added otherwise. But it places mTrans at the untouched v3PosSpawn. The existing comment says as much: Move later snaps the object to tempVector3, which is the visible jump. The offset target is already worked out, so the simplest fix is to assign tempVector3 to mTrans.position. I'd rather not have Move correct it after the fact. I also update the comment so it no longer describes the jump.

For the edge case, x of exactly 0 takes the else branch and gets offsizeX added, which matches today's target. Subclasses that override InitPosition, or later code that relies on the object starting at the raw point, probably need a look. A test should spawn at a negative x and a positive x and check that the position right after InitPosition is already shifted by offsizeX, with y and z unchanged.